Sheet dependency objects are fetched from the sheet's wrapper cache under the object type igSheetDependencyObjects. That name belongs to a group of private ObjectType entries that are going away. The lookup needs to use the interop type that the wrapper factory actually handles, so a DependencyObjects wrapper comes back reliably.

Right now this code creates a fresh system id and asks oSheetCache.GetWrappedObject for the COM node's dependency objects. It passes ObjectType.igSheetDependencyObjects, the id as the key string, false and null, then casts the result to DependencyObjects. igSheetDependencyObjects is one of the extra values in the managed ObjectType enum, along with rad2d_BsplineSynchTable, igAttributable and the DrawingObjType_* entries. Those values are being deleted so that callers use the real interop kinds instead. The factory branch that builds DependencyObjects now matches igDependencyObjects, not rad2d_BsplineSynchTable. So this call has to pass igDependencyObjects too. Otherwise the cache either sees a type it does not know, or the code stops compiling once the enum value is gone.

I am keeping everything else as it is: the per-call unique key, the cast, and the null check that follows. I am also updating the comment so it names the new type. Other places that use the removed enum values probably need the same switch. A test should check that the sheet's dependency-objects accessor returns a non-null DependencyObjects wrapper and not an InvalidCastException.